When a recording is very short compared with the width of the timeline, the thumbnail request loop can stop making progress and hang the timeline control. Thumbnail requests should always advance along the duration, whatever the ratio of duration to width, so the UI stays responsive.

Right now the spacing between thumbnail requests comes from the duration divided by WidthWithoutOffset, multiplied by the thumbnail width, and rounded to the nearest millisecond into thumbnailDistanceMs. The comment already admits the flaw: once a thumbnail's worth of width covers less than about half a millisecond, the rounding gives 0. The loop that follows steps by that distance, so it would never advance, and the control stalls on short clips or very wide timelines.

The fix I want is a floor of 1 ms on the spacing, taken with Math.Max against 1UL. Special-casing a zero spacing elsewhere, or skipping thumbnail requests entirely, would need more branches and would leave tiny clips without thumbnails. With the floor, a short clip gets one request per millisecond, which is bounded by the duration. I'll update the comment to say this. A zero duration probably still needs a look in the loop bounds. A test should check that a duration far smaller than the width ends with a finite, nonzero number of requests.